The tree-walker sources for the WScript emitter and its tree-parser superclass are full of casts like `(AST)_t` and `(antlr.collections.AST)_t`. Here `_t` is already typed as `AST`, and similar casts sit on results of `astFactory.create`. These casts do nothing at runtime, but they clutter code people actually read and hand-edit, and they probably set off redundant-cast warnings during the build. I'd like them stripped out across these partial classes so the code is cleaner and the warnings go away. Parsing and emitting behaviour must not change in any way.

Every rule method in these partial classes, such as runwsprelude, formalParameterSection, parameterGroup, functionDefinition, constructorDefinition, constructorFormalParameterList and destructorDefinition, takes a parameter `AST _t`. The first thing each one does is assign `(AST)_t` to a local named after the rule with an `_AST_in` suffix. After that, every label and temporary (f_l, cls_l, virt, ovrid, className, fullname, tmpN_AST_in and the rest) is assigned either `(AST)_t` or `_t==ASTNULL ? null : (AST)_t`. The static type of `_t` is already `AST`, so each of these casts is an identity conversion. The C# compiler emits nothing for it, and the only effect is noise plus probably a redundant-cast diagnostic.

The cause is the style of the code the rules follow. ANTLR targets where the tree node type can be customised insert a cast to the configured node type. In this project that type is just `AST`, so the casts add nothing. The same pattern shows up in the sibling partials, where the spelled-out form `(antlr.collections.AST)_t` appears in ifStatement, caseStatement, caseListElement, caseRangeElements and constant. It also shows up in WScriptTreeParserSuper, where `(AST)astFactory.create(_t)` wraps a factory call that presumably already returns `AST`. I need to confirm that return type before touching it.

My plan is a purely mechanical cleanup. I drop the cast and keep every expression otherwise intact. The `_t==ASTNULL ? null : ...` guards stay exactly as they are, because they change the value and are not about typing. I also leave the `match`, `getFirstChild` and `getNextSibling` calls, the `inputState.guessing` checks and the `retTree_` handoffs untouched.

I considered two other routes. One is suppressing the warning with a pragma or a project setting. The other is regenerating from the grammar with a different option. Suppression would hide real redundant casts elsewhere. These files also carry hand edits: the odd `inputState.guessing--;` indentation and the custom print and dumpHidden actions suggest they are maintained directly. So editing in place is the least risky path.

A few edge cases need care. In the variable rule, the ternaries read `(AST)_t == ASTNULL ? null : (AST)_t`, so the cast sits on the comparison side too. Removing it there is equally safe: both sides are `AST`, and `==` on an interface type stays a reference comparison whether or not the cast is present. The ternary's result type remains `AST` because the non-null branch is `AST`. I must not confuse any of these with a real downcast to a concrete node class. I should scan the other changed files for casts whose source type is something other than `AST` and leave those alone. Casts on `astFactory.create` are removable only if its declared return type is `AST`. Many locals like tmp17_AST_in are assigned and then never used. Deleting them is tempting, but it is out of scope and makes the change harder to review.

No new behaviour is being added, so there is nothing new to test. What matters is that the emitter produces byte-for-byte identical output before and after. Any existing emitter tests, or a run over a corpus of sample scripts with the outputs diffed, should pin that down. The build should also succeed with fewer warnings and no new errors, since a removed cast that was not actually redundant would surface as a compile error.